Each brand's test class carries its own copy of the status-bar test and the load-from-file override test. The copies have already drifted apart. Some check only the motion pane, some also check the override pane, and some brands, such as Comau, Denso and Mitsubishi, have no coverage at all. We want one shared suite that runs these behaviours against every brand's motion pane and override pane, so no brand is left out and the copies cannot drift again.

Today the ABB, Motoman, Fanuc, Staubli and Kuka test classes each hold near-identical tests. Every brand except Kuka has ActivatingShowsRobotAndToolingInTheStatusBar, and all five have OverrideLoadsFromFileAsTheUserSettingSays. In each, only the pane type and the robot and tool file names differ. ABB and Motoman check just the UCMotion pane for the status bar, while Fanuc and Staubli also check the override pane. There is nothing for Comau, Denso or Mitsubishi. I'll move both behaviours into one class of xUnit theories fed by a list of the override pane types. The plain motion panes come from each override type's BaseType, which probably holds for every brand and needs checking before I lean on it. This is better than a base test class per brand, because adding a brand becomes a single list entry.

To make this work, PaneHost.Open<T> must gain a non-generic overload that takes a Type and returns UCGeneric. The generic version then delegates to it. The per-brand copies and their now-unused StatusBar usings go away. The shared status-bar test uses one robot/tool pair for every brand. It should also pin down two things the old tests never did. First, activation with two checked operations still works. Second, a stale message placed in slot 2 beforehand ends up cleared to an empty string. The override test should keep asserting that CanLoadPaneFromFile follows SetLoadMotionOverride.